In the map board code, a few local variables have names that say nothing about what they hold. In the railway station count, the two endpoint countries are called countryId1 and countryId2, although they are Country objects and not ids. In the path rebuild, the walking cursor is called nTmpCountry. Anyone reading these routines has to work out each variable's role from how it is used. The names should say what each value is, and the behaviour must stay exactly the same. The same cleanup is going through the AI controller, map info and map spec code.

In the station-counting loop, GetCountry is called on the first and last entries of rw.CountryArray. It sets m_bIsRailStation on both countries. Each country's m_Infos.m_nId is added to cntryStationId only when IndexOf returns -1, and m_nRailStationCount goes up once per new id. The two locals are named countryId1 and countryId2, which misleads: they hold Country objects, and the id is read separately through m_Infos.m_nId. Naming them after their roles, Source for index 0 and FinalDest for index Length-1, matches the comment that only the first and last steps are stations. The name "End" is already used for the same value in the railway loop elsewhere in map spec, but I prefer FinalDest here. It reads clearly next to Source and does not look like a loop bound.

In the path rebuild, nTmpCountry starts at nEnd. The loop follows pPathArray[...].nPrevious until it reaches nStart, and nStart is then appended after the loop. The variable is the country currently on the path, so nPathCountry says that. I rename only; the loop condition, the order of appends and the start handling stay as they are, so the example in the comment still holds.

These are renames of locals inside method bodies, so no callers or serialized fields are affected. I still need to check that Source and FinalDest don't shadow any member or type of the same name in the class. A behaviour check should pin down that m_nRailStationCount is unchanged when several railways share an endpoint. It should also confirm that a rebuilt path, such as start 3 to end 7 through 5, still comes out as described in the comment.